On the GPS radio channel page, pressing Next with nothing selected in the channel combo goes straight into using the selected item's text instead of stopping with a clear message. When the receiver supplies no channel list, the page still overwrites the stored channel index with the combo position. The page should ask for a selection, and it should keep the stored channel when there is no list.

Today OnValidateData compares LastRadioChannel with m_comboBoxControl.SelectedIndex and sets ReinitRtkEngine if they differ. It then stores SelectedIndex as the channel and calls SelectedItem.ToSmartString() for LastRadioFrequency. With no selection, SelectedItem is null, so that call probably fails instead of giving the user an error. When m_channelList is empty, the combo only holds the stored channel's frequency, so its index zero says nothing about the real channel. Writing it would overwrite the stored channel and might force a pointless RTK reinit.

I will first return false with SCS900Strings.Err_SelectAnItem when SelectedItem is null, the same way the other radio channel task handles it. Then I will guard the reinit check and the channel write with m_channelList.Count > 0. The frequency is still saved in both cases. I am not blocking Next outright when the list is empty, because the frequency is still useful. Tests should cover three things: an empty selection is rejected with that message, the stored channel and the reinit flag stay unchanged without a list, and a changed channel with a list still requests reinit.